Once a rental expires, the item should stay discounted for purchase only for a limited window, set by PurchaseFlowLogic.rentalPurchaseDiscountSeconds. Today an expired rental appears to keep the discount indefinitely, so players can buy long-lapsed rentals at the reduced price.

The getter returns true for any rental that has not expired. For an expired one it computes RentalExpiration minus DateTime.UtcNow and checks whether that is less than rentalPurchaseDiscountSeconds. After expiry that difference is always negative, so the check always passes and the discount never ends. The comment describes the same backwards idea, "less than rentalPurchaseDiscountSeconds remain", which makes no sense once nothing remains.

I'll measure elapsed time instead, as DateTime.UtcNow minus RentalExpiration, and compare it against the constant with the same strict less-than. I won't just negate the old value or use an absolute value. Naming it timeSinceExpiry makes the intent plain. The unexpired branch stays as it is, and the comment changes to say the discount lasts for the window after expiry. Tests should pin down three cases: an unexpired rental is discounted, one that expired moments ago is still discounted, and one that expired longer ago than the window is not. Callers that show or charge the discounted price probably need a look so they agree.